The using block at the top of this file in Zalrilia.Apis.Communication imports Zalrilia.Communication, Zalrilia.Messages and Zalrilia.Apis.Data twice each. This makes the header noisy and draws duplicate-using compiler warnings. The header should list each namespace once, and behaviour must stay the same.

The header imports Zalrilia.Communication and Zalrilia.Messages twice: once in the opening group and again a few lines down, around Zalrilia.Quote and Zalrilia.Diagnostics. Zalrilia.Apis.Data also appears twice, once after the ControlFunction alias and again after Zalrilia.Apis.Messages. It sits there with a stray blank line. A repeated using directive adds nothing, because name lookup is identical either way. The compiler still warns about each repeat, though, and the clutter hides what the file really depends on. I keep the first occurrence of each and drop the later ones, along with that blank line. That leaves the ordering of the remaining directives as it is.

The aliases stay untouched. These are ServerInfo, ControlFunction, ApisMessages and XmlData, and they are separate from the plain namespace imports, so removing the duplicates leaves them alone. The same duplicated header probably appears in sibling files, and I clean those the same way. No new test is needed. The project should build without the duplicate-using warnings, and existing tests should pass unchanged.